The data type column in this grid binds to static binding helpers on RalbeRio.Link.PropertyDataType. That lookup pattern is being retired in favour of the shared enum data source support in the Jalsanex libraries. The column should keep the same names and values, on the common mechanism, so that it still builds and behaves as the other forms do.

Right now dataTypeColumn takes its DataSource, DisplayMember and ValueMember from three static members on RalbeRio.Link.PropertyDataType: NamesBindingSource, DisplayMember and ValueMember. The sibling forms are switching their TimeUnit and FinanceTaxSide combos to the same new pattern, so the old static members are probably going away. I will build the binding source with Jalsanex.Custom.EnumDataSourceExtensions.NamesBindingSource, passing PropertyDataType.Instance. The member names come from Jalsanex.Util.EnumDataSource.NameMember and IdMember. That keeps this column consistent with the others. Adding a local wrapper would only keep the old shape alive.

The kindColumn just above still binds through PropertyKind.DisplayMember and ValueMember, and I leave it as it is. The one thing to check is that NameMember and IdMember point at the same display text and stored key as the old members. If they do not, saved values would stop matching their rows. A test should load a row with a known data type and confirm that the cell shows the right name and writes back the same value.